When a unit's titan changes several times, the passive effects handed to newly spawned troops pile up from every titan it has had, not just the current one. Spawned troops should get only the current titan's passive effects, and none once the titan is cleared.

Right now, refreshing the titan junction removes each effect in managedEffects and clears that list, then bails out early if Titan is null. Otherwise it collects foundEffects, creates PassiveEffectsToGiveSpawnedTroops if it is null, and appends to it. Nothing ever empties that cached list. So every titan switch adds that titan's passives on top of the earlier ones, and setting Titan to null leaves the stale entries in place. The existing comment even admits the accumulation.

I'll clear PassiveEffectsToGiveSpawnedTroops right next to managedEffects.Clear(), before the null-titan bail-out, so switching to no titan also empties it. The list can still be null at that point because it is only created lazily later, so the clear needs a null guard. I'll keep the lazy creation as it is and rewrite the stale comment. A test should switch titans A, B, then A again and expect only A's passives in the list. Switching to null should leave the list empty.